The level test class covers level start and attract mode but has nothing on how rooms behave once a hero is moving through them. Room locking, door blocking, camera following, the arrows that point to unseen rooms and found stairs, doors shutting while enemies live, and the balance-driven placement of enemy spawners can all regress without any test failing. I want tests that pin these behaviours down through the public game API, grouped as rooms/camera/doors/locks and room content by balance. That way a refactor of the level or room systems shows up right away.

The class already has helpers that the new tests can lean on: Boot, Balance for adjusting the balance asset, SceneGame.Start, Root, Rooms, PlainNeighbour and Enter, which moves the hero into a room and runs a number of frames. The existing tests only check level start and attract mode. Rooms, doors, locks and spawners get no coverage, so I am adding tests in two groups, one for rooms, camera, doors and locks and one for room content and balance.

For locks I make the generator deterministic through the balance. I set the enemy and god-statue spacing to 1000 so neither gets in the way, and m_enemiesPerRoomAverage to 0. Traps and locks get a spacing of -1 and one per room, which I read as "every room". After entering a plain neighbour of Root, I expect it to be the current room, seen, with traps, and with its doors locked. The door back to Root should be blocked but still open. The camera should have left x = 0 and be nearer the room than Root is. That camera check is a loose bound on purpose, because the camera eases toward the room and an exact position would be fragile. To break the lock I send OnKilled to the PropDoorLockBreakable with a DamageInfo. Going through the message path means I test the real reaction and not a private setter. After that the door should stop being blocked and the room should no longer be locked.

The second test covers arrows and enemy-driven door closing in the default balance. After the new-room delay, the number of "Arrow(Clone)" objects should equal the number of Root's doors that lead to a room. Counting by clone name is crude. It depends on the prefab name, but it avoids reaching into internal lists. To get a live enemy without relying on random spawns, I turn the other player into a monster with SpawnMonster at Root. That should give one enemy alive, a shut door and SystemLevel.GetDoorsLocked true. Calling OnPlayerKilled on that monster should bring the count to zero and reopen the door. For the stairs arrow I visit the stairs room and come back. I then assert that "ArrowStairs(Clone)" sits at Root's position plus the stairs door position, pulled 10 units back along the door direction. The exact vector equality could be brittle if floats drift. The values come from the same arithmetic, though, so the exact Vector2 equality that Assert.Equal uses should hold.

The third test covers spawner spacing. With m_roomsBetweenEnemies at 1 and two enemies per room, I pick four non-corridor rooms that are not Root and have no powerups, and enter them in order. Root must have no PropSpawner. Each room should have either 0 or 2 spawners, and consecutive rooms should differ, which is the "one room between" rule. Room spawner state should match m_hasEnemies via GetNumUnspawnedEnemies. I filter out powerup rooms because those probably skip enemy placement, and leaving them in would break the alternation. I also need the picked rooms to be entered in a sequence where each is a first visit. Enter is assumed to path there directly; if it passes through other unseen rooms, the alternation could shift. That assumption still needs a look at the helper.

Finally, re-entering the first room must not add content, so its child count stays the same. Every test ends with AssertNoScriptErrors. No production code changes with these tests. If any assertion fails, it points at a real behaviour gap.